In the legacy emulator surface scope, when one update from the VM carries both a new input state and a new display ratio, only the input state is applied. The display ratio lags until a later update, which may never come. Both changes should be applied together.

The update method in LegacyEmulatorSurfaceScope builds the surface input state from kiwiState's MouseInputMode. It compares that with s.InputState, then compares s.DisplayRatio with kiwiState's DisplayRatio. Today the input-state branch returns true right away, so the display ratio check never runs when both differ. The existing comment even admits the ratio is deferred. If no later update arrives, or each later one also changes the input state, the surface keeps showing a stale aspect ratio.

I'll keep both comparisons but record the result in a local flag instead of returning early. Then I return the flag at the end, so the caller still learns whether anything changed. Splitting the update into two separate methods would be more churn for no gain. The null-kiwiState fallback to Unspecified stays as it is. A test should feed one update that changes both the mouse mode and the ratio, and check that both fields are set and the method returns true. A second test should confirm that an update with no differences returns false.